Several generated PowerShell cmdlets in the NSX Policy SDK advertise the wrong output type. The ALB controller node VM deploy cmdlet declares a single deployment request when the call returns a list of them. The clustering retrigger cmdlet claims to emit a cluster trigger object, but the operation has no meaningful response. Users and tooling that rely on the declared output types, such as Get-Command or tab completion, are misled. The declared types should match what each cmdlet actually emits.

Right now InvokeAddALBControllerNodeVM carries an OutputType of ALBControllerNodeVMDeploymentRequest. The bound API call probably returns ALBControllerNodeVMDeploymentRequestList, so the attribute names the element type instead of the container. InvokeRetriggerClustering declares ALBControllerClusterTrigger. In ProcessSingleServer it stores the result of RetriggerClustering() and passes it to WriteObject. If that binding method is void, or returns nothing useful, the cmdlet can't rely on having a real object to write. That mismatch is probably an artifact of the generator reading the request body schema as the response.

The fix is to make the attributes describe the responses. The add cmdlet should declare the list type. The retrigger cmdlet should declare typeof(void), call RetriggerClustering() without keeping a result, and stop writing to the pipeline. I could keep writing null or echo some input object, but that would only pretend there is output. Emitting nothing fits an operation whose response is empty. The Antrea monitoring cmdlets get the same treatment: where the response shape isn't a specific model, they fall back to System.Object rather than naming a type they may not return. Other generated cmdlets with the same pattern probably need the same audit. I still need to check the binding signatures for each of them.

A test should check that the retrigger cmdlet writes no objects and still completes for each server connection. It should also check that the add cmdlet's reflected OutputType is the list type.